Saving and reloading a game loses the kaiju technologies that have been researched. After a load the game behaves as if none were ever unlocked, so empires lose them. Researched kaiju techs should survive a save/load round trip exactly as the empires and diplomatic contracts already do.

Today Game's XML holds the turn, the world file, the entity registry's counter, the regions, the empires and the diplomatic contracts, but nothing from KaijuTechsManager. Its researchedTechs list starts empty and only fills when a technology is unlocked, so a loaded game starts with no researched kaiju technologies. I'll make KaijuTechsManager serializable by writing a Count attribute and one TechName element per technology. On read, it looks each name up in the ConstructibleElement database and skips names it no longer finds. Game will read and write it after the empires and before diplomacy, in the same style it already uses for the DiplomacyManager ancillary. Storing names rather than whole elements keeps saves small and matches how techs come from the database.

The round-trip test in Tests gains one assertion: the IKaijuTechsService's GetResearchedTechs on the loaded game equals the original's. This pins down both the contents and the order. It probably only means something if the fixture has unlocked at least one tech before saving, which still needs a look.